The grid of build positions generated over the background bounds is laid out wrongly. Only the first column starts at the snapped top row. Every later column starts at world Y 0, so columns end up misaligned and can fall outside the area. Every column should begin at the same snapped starting height.

The loop first takes bg.Min plus buildWidth and snaps curr.X and curr.Y to multiples of buildWidth with MoreMath.RoundToNearest. It then offsets X by half a width and walks columns. Inside each column, curr.Y advances by buildWidth per row. After the column, curr.X steps forward and curr.Y is reset to 0. That reset is the bug. The first column starts from the snapped origin, but every later one starts at world zero, which has nothing to do with the background's position unless bg.Min.Y happens to sit near zero.

The smallest fix is to store the snapped Y in a local before the loop and restore it after each column. I could recompute the snap inside the loop instead, but caching it is simpler and avoids repeating the rounding. X handling doesn't change. A test should place the background at a nonzero Min.Y and check that the generated positions in every column share the first column's Y values.